The educational certificate endpoints for creating, updating and deleting entries accept calls from anyone, even without signing in. Like the other basic lookups, these entries should be changeable only by a signed-in user, while listing them stays open to everyone.

Today CreateEducationalCertificate, UpdateEducationalCertificate and DeleteEducationalCertificate all carry the Anonymous marker next to HttpPost. Whatever access check the base controller normally applies is skipped for them. Each one wraps the incoming Title, Code or EducationalCertificateId in a new request built with BaseRequest and passes it to _educationalCertificateService. The fix is to drop Anonymous from just these three actions and leave the routes and bodies as they are. The listing action above them probably keeps its marker, because the lookup should still be readable by anyone. I'd rather not move the marker to the controller level or add a separate role attribute, since the per-action marker is how this code already expresses the choice.

The same edit applies to the course type, course essence, education type, education method and course request reason controllers, so all the Title/Code lookups behave alike. BasicLookupTests currently runs as an anonymous client. It should switch to an admin client for the full round trip of create, list, update and delete. It should also check that an anonymous create is answered with the message "err_Access_Denied".